When a pending error is shown at boot, the dialog offers both OK and Cancel. Only OK restarts the login. Cancel closes the dialog and leaves the player stuck with no way forward. The error dialog should offer a single button, and closing it should always retry the login.

Right now ShowErrorDialog calls BasicDialog.Show with the OK and Cancel labels. Its callback calls GameManager.instance.GotoLogin only when the ok flag is true, so choosing Cancel just dismisses the dialog and nothing else happens. After a boot error there is nothing useful to cancel into, so that path is a dead end. The fix is to pass null for the cancel label, which probably leaves the cancel button hidden; that still needs a check in BasicDialog. The callback then calls GotoLogin without looking at ok. I drop the check entirely rather than keep it, because any way the dialog closes, including a back-key dismissal that reports false, should lead back to login. The summary on CheckAndShowLastError has to change to say that closing the dialog, not pressing OK, starts the login again.

The boot test that goes through GotoLogin should wait for the dialog and assert that its CancelButton game object is inactive before tapping OkButton. That pins down that retrying the login is the only choice offered.